Two journal row read endpoints have no permission check at all: the one that returns the last inserted row of a version and the one that returns a single row by id. Any authenticated caller, or possibly anyone, can read them, while the row list next to them already requires the view permission. Lock them down. Users who may view rows should still reach both. The create flow also needs the last row, and the edit flow needs the single row, so users with only create or only edit rights must keep working.

In JournalRowApi the list endpoint for Rows calls RequireAuthorization with the named policy "Permissions.Rows.View". POST and PUT use "Permissions.Rows.Create" and the edit permission. The "{Rows}/last" endpoint (GetLastInsertedRow) and the "{Rows}/{rowId:guid}" endpoint (GetRow) have no authorization call. I can't just attach the View policy to them. The add-row screen probably asks for the last row to prefill values, and the edit screen loads the row by id. A user who holds Create or Edit without View would then get a 403 in the middle of their own workflow.

So each of these endpoints needs an "either of these permissions" rule. Named policies are registered elsewhere as single-permission checks, and I don't want to grow that registration for two call sites. Instead I'll use the inline RequireAuthorization overload with a policy builder and call RequireClaim with ApplicationUserManager.PermissionsClaimType. RequireClaim with several allowed values passes if the user has any one of them. That gives View or Create for "/last" and View or Edit for the by-id route. This means importing the Common.Managers namespace. The claim type should be checked to match whatever the named policies use, so both paths stay consistent. Tests should show four things: an unauthenticated call is rejected, a user with no row permissions gets 403, and a create-only user reaches "/last" but not the by-id route. The fourth is the mirror case, where an edit-only user can load a row but not "/last".